Two problems in the web registration booking flow need fixing.

First, when a registration is flagged as booking-prohibited and several registrations are in the list, processing carries on as if booking were allowed. The hint asking the user to pick the next record is immediately replaced by the normal booking instruction. Processing should stop there, and the user should see the hint.

Second, when a registration's bank data differ from the person's and the person has no stored account, the code files a new address instead of a bank account. The registration's bank details should become a stored account, including SEPA mandate data and replication tracking.

At the top of the handler, the code checks `Anmeldung.bookingProhibited`. With exactly one entry in `webanmeldungenList` it leaves that branch; the existing comment says it returns silently. With several entries it only sets `labelControl1.Text` to "Bitte wählen Sie den nächsten Datensatz" and falls through. The next statement unconditionally overwrites the label with the "Buchung durchführen oder einzeln ablehnen" instruction, and the rest of the booking logic runs. So a prohibited registration behaves like an allowed one whenever the list has more than one entry. The comments even describe this, but it is clearly not the intent of a "prohibited" flag.

The smallest correct fix is a `return` right after setting the hint in the multi-entry branch. That makes both branches exit, and the hint stays visible. I could restructure the block into a single early return. But the two branches differ in what they show, so keeping them separate and adding the return reads most clearly. I'll rewrite the comments to match: prohibited always returns, silently for one entry and with a hint otherwise. The comment before the instruction assignment no longer needs to talk about overwriting.

Further down, in the branch where bank data differ and the person has no stored account, the code builds a `K3Daten.tblAdresse` from street, house number, PLZ, city and country. It adds that address to `TeilnehmerAdresse` and registers address replication. Its own comment admits it creates an address, not an account. It looks like a block copied from the address-handling path.

What this branch should do is create a `K3Daten.tblKonto` from the registration's bank fields: Bank, BIC, Blz, IBAN, Konto and KontoInhaber. It links the account via `RefTotblTeilnehmerKTO` to `zuVerarbeitendePerson` and sets `isSEPAChecked`. It also generates `SEPAMandatsReferenz` with `HelperClassStreamHelper.CreateSEPAMandatsReferenz` and stamps `SEPAMandatsReferenzCreatedOn` with today's date. For replication, a freshly created account never has a repGuid. So the empty-vs-existing guid check from the address code is unnecessary: when `nutzeReplikation` is on, I assign a new guid and write a `KontoDaten`/`New` entry. I save once at the end so the guid is persisted with the rest. I should probably check how other account-creation paths in this file set these fields, so the new record matches them. I should also confirm that setting the back-reference is enough to attach the account without an explicit collection add and person save. Whether a person save is still needed here needs a look. As before, there is no confirmation question.

Tests should cover the following:
- A prohibited registration in a multi-entry list returns early, leaves the "nächsten Datensatz" hint on the label, and books nothing.
- A prohibited registration in a single-entry list still returns without a message.
- A person with differing bank data and no account ends up with exactly one new account carrying the registration's bank fields and a SEPA mandate reference, and no new address.
- With replication enabled, a `KontoDaten`/`New` entry with the account's guid is recorded.